Choosing French in the profile's language list should switch the interface to French right away and keep it French at later starts. Today the choice seems to hold only in the current session. At a later start the interface probably falls back to English, because a startup language step seems to override what the player picked. The language choice should stick, and a test should check what the player actually sees.

The existing test picks "FR" in the list, checks that `GetCurrentLanguageName()` returns "FR", and then checks that `PlayerPrefs` holds "0" under "InternLang". That is a storage detail. It does not prove that any label changed, and it says nothing about the next start. In `InternalLangManager`'s startup, one branch can set `m_nCurrentLanguage = 1` and then never records that the store update ran. My guess is that this step repeats at every start and can overwrite the stored choice. I would rather mark the step as done with `PlayerPrefs.SetInt("UpdateLangStoreDone", 1)` in that branch than special-case French or drop the step. That way the update still runs once for old installs and stays quiet afterwards. The exact flow of that branch still needs a look.

For the test I want a visible label. Escape opens the quit popup, so a small helper presses Escape and reads the popup's `_titleText`. It then closes the popup with `OnClickCancelPopup` so nothing is left open for the next step. That needs `ShortcutTests.Press` to become internal. The test checks "Quit title" before the pick and "Quitter" after it. It then restarts twice, waiting for the Login page each time, and checks "FR" and "Quitter" again. Two starts matter because a bad one-time step could show up only on the second start.